Multi-tap letter entry misbehaves in a few cases. If I type a letter, clear the line with Escape and press the same key again within the tap window, the calculator tries to cycle a character that is no longer there instead of starting a fresh letter. Timer callbacks can also touch the form from a background thread. Clearing, Enter and separators should always start a new letter. Timer work should happen on the window's thread, and a late refresh must not break a tap cycle that is still in progress.

The key handler in CalcEntry inserts the first character of a key's cycle when at least TIEMPOMULTIKEY has passed since lastMultiKey or when the last character is not in this key's cycle (pre == -1). Otherwise it replaces the character just before pos. That replacement assumes pos is at least 1, which held only because the previous press had inserted a character. Escape clears the line but probably leaves lastMultiKey and lastChar alone, so a quick second press of 2 lands at pos 0 and tries to replace a character that does not exist. I am adding pos == 0 as a third reason to insert, and dropping the comment that relied on the old assumption. This is simpler than resetting the timing state on every path that clears or finishes a line.

For the timers, a callback that runs on a thread-pool thread must not change form state directly. It should hand the work to the window's thread, probably through Invoke or BeginInvoke on the control. The test creates the handle, presses F9, and runs TimerAlpha on a separate thread. It then checks that alpha mode has not changed yet, and that it has changed once Application.DoEvents pumps messages. After that it presses 2, calls TimerRefresh, and presses 2 again, and the entry must read "B". A late refresh must not end the cycle.

The Enter/separator test also does "2, Escape" twice before its sequence, to cover clearing. In the digit-group test, after each group I push lastMultiKey back by TIEMPOMULTIKEY. That keeps each group independent of how fast the test runs, instead of relying on TimerRefresh to break the cycle.